The event listener component accepts a double-click callback, but that callback never fires because nothing detects a double click. When two clicks land close together, the double-click handler should run after the second click's normal click handler, and the click that follows should start a fresh pair.

The class keeps an mOnDbClick delegate next to mOnClick, and it tracks msDownTime and mDownPosition for press and drag handling. The click handler, though, only invokes mOnClick, so anything registered for double click is never called. I want detection inside that same click path so every way of reaching a click feeds it. I'll add one field for the time of the last counted click, starting at -1f so the first click can never pair. In the handler I'll call mOnClick first, then compare Time.time against that stored time.

If the gap is under 0.3 s, the same interval Unity's event system uses for counting clicks, I reset the field to -1f and fire mOnDbClick. Otherwise I store the current time. Resetting after a pair means a third quick click opens a new pair instead of firing a second double click. An alternative would be to read clickCount from the pointer event, but I'm not sure the handler receives that event data, and I'd need to check the signature before relying on it. A test should pin down four things: one double click from two clicks inside the window, none from clicks 0.3 s or more apart, no repeat from three rapid clicks, and that the single-click callback still fires on every click.